Small reads that start near a register boundary, where the byte count is smaller than the leading aligned span, produce a huge register count instead of a short request. Separately, a request method always reports success even when the device rejects it. Both need correct results.

In the read path, `alignedAddress` rounds the address down to an even value and `alignedAddressOffset` is 0 or 1. `tailByteCount` is then `byteCount` minus `(2 - alignedAddressOffset) * 2`, which is 4 or 2. All of these are `uint`, so when `byteCount` is smaller than that span the subtraction wraps around to a very large value, and `registerCount` becomes enormous. I clamp the tail to zero whenever `byteCount` is not greater than the span. When they are equal the result is 0 either way. With a zero tail, `registerCount` stays at its base of 2, which covers the short read. Switching the variables to signed types would spread changes through the arithmetic, so a guarded subtraction keeps the change local.

Near the end of the file, a method tracks `isRequestAccepted` but ends with `return true`, which hides rejections. It should return that flag. Callers that relied on the constant true probably need a look. Tests should cover one- and two-byte reads at even and odd addresses, checking the register count, and a rejected request that now returns false.